When the fiscal memory (FM) printer answers with a non-zero status during a void, the add-on still commits the open SAP Business One company transaction, and only then stops with "Chyba v komunikácii s FM!". The ERP documents are saved even though nothing was printed, so ERP and the fiscal printer no longer match. The same happens in a second, similar routine in this file. A bad printer status should leave the ERP data untouched. The commit should happen only once the printer has answered with status "0".

Right now both routines first run their printer checks. Each check throws with callaza_i_sErrMsg when it fails. If the company transaction is still open after that, the code logs through CALLAZA_m_LogMsgWrite and calls EndTransaction with wf_Commit. Only after the commit does it copy callaza_l_htZdanenie["0"] into callaza_a_htFM_Hodnoty["FM_Err"] and compare it with "0". A non-zero status therefore throws "Chyba v komunikácii s FM!" when the documents are already written. The comment in the first routine even says the status check stops "after the commit above", so the order looks like an oversight that was written down rather than something intended.

The cause is plain ordering. The status code is one of the printer checks, but it is evaluated after the commit point. My fix is to move the FM_Err assignment and the "0" comparison above the commit. In the failing branch I end the transaction with wf_RollBack, guarded by InTransaction, before throwing. An open transaction should not be left hanging just because an exception escapes. I also don't want to assume that whatever catches the exception higher up rolls it back. That handler still needs a look to confirm it copes with a transaction that has already ended. Rolling back explicitly at that point mirrors the explicit commit a few lines below and keeps the rule local: a non-zero status means no ERP change, and status "0" means commit and then print.

I considered a smaller change: keep the order and catch the exception later to undo the work. That fails because a committed transaction cannot be rolled back. Reordering is the only option that actually prevents the mismatch. The log call stays tied to the commit path and is not added to the rollback path. The failure message stays the same.

There are a few edge cases. If no transaction is open, the InTransaction guard skips both the rollback and the commit, and the exception still fires. The earlier printer-check failures still throw with callaza_i_sErrMsg before any commit, and I am leaving those unchanged. A printer failure after the commit, during the void print itself, still cannot undo the ERP documents. The first routine's comment describes this on purpose, and I will update that comment to say the status check now comes before the commit. The second routine, the one that clears callaza_l_htZdanenie afterward, gets the same reordering so the two stay consistent.

A test should use a stubbed printer that returns a non-zero status at key "0". It should check that the exception message is "Chyba v komunikácii s FM!", that EndTransaction is called with wf_RollBack and never with wf_Commit, and that no documents persist. A second case with status "0" should check that the commit happens before the void call, for both routines.